The test helper scenes leave the main menu (scene 0) empty. A world test therefore cannot play the full loop of Save and Quit, then Play again to restore the saved hero and enemies. The menu scene needs a clickable Play button that returns to the world the way the real game does. This lets save, load and restore behaviour be checked end to end.

Right now WorldHero.Scenes registers an empty lambda for scene 0, the world action for scene 1 and another empty lambda for scene 2. Save and Quit in Menu loads scene 0. Once a test lands there it has nothing to click, so the restore path cannot be driven the way a player drives it. I will build a "Play" object in scene 0 with ClickPlay and Button. I will wire Button.onClick to ClickPlay.Click with a persistent listener so the click reaches the real script through the normal UI route. Calling Click directly from the test would skip that route. The summary should say the menu holds only that button, and that the battle scene stays empty.

Ordering also matters. Drops are spawned through ItemAssets.Instance, probably in LoadingSceneGame's Awake, so ItemAssets has to exist before the loader is built. I will note that on ItemAssets(). The world test should pin these down: clicking Play brings back the hero's saved x position and a fresh enemy instance with the same stats, and Load resets the time scale to 1.